When a secondary window, such as a help card or the last form, throws from one of its events because its licence files are missing, Windows shows its usual error dialog and keeps running. Under Mono the whole program closes. The main window should stay open under Mono too.

Main only calls Application.Run(New PhotoCat) and relies on the runtime's default handling of exceptions left by event handlers. On .NET, Windows Forms catches them, shows the ThreadExceptionDialog and keeps the message loop going. Mono lets them end the process, so one window refusing to open takes the main window down with it. I could wrap Application.Run in a Try block, but by the time it catches anything the message loop has already unwound, so the program ends anyway. Guarding every window that can refuse would scatter the same code across many places.

Instead I handle Application.ThreadException in Main and show a ThreadExceptionDialog myself. Adding the handler replaces the default dialog on Windows as well, so showing the same dialog keeps that platform's behaviour. The handler must be attached before Run. If the user picks Abort, I call Application.Exit. Any other answer returns to the loop. A test should open a help card without its files under Mono and check that the dialog appears and the main window stays open. It should also check that Abort ends the program.